The chat client keeps leaking GDI resources. Over a long session, paths, images and chat bubbles pile up without ever being released. Separately, the delete and resend icons on a message bubble sometimes stay visibly hovered after the pointer has left them. Both problems should be fixed.

In this bubble control, SetupBaloon creates a new GraphicsPath every time it runs and stores it in m_path. The previous path is overwritten without being disposed, so each reshape leaks a GDI handle. I'll dispose the old path when it isn't null, before creating the new one. Other files have the same pattern: rounded boxes rebuilt on resize, bitmaps that are compressed and then dropped, and feed or chat nodes that are cleared without being disposed. Those are handled in the same pass. Each of them should also be checked for double disposal.

The mouse-move handler uses an else-if, so only one icon's hover flag can update per move. If the pointer jumps straight from the resend icon to the status icon, the resend flag stays stale and keeps painting as hovered. Making the two checks independent lets each flag follow its icon, and each one invalidates only its own rectangle. A test should move the pointer directly from one icon onto the other and check that only one hover flag is set.